Counting a product that has no inventory row in the depot crashes. The inventory sum query returns nothing, and building the expected quantity then throws a NullReferenceException. Such a product should count as zero stock, less any used BOM quantity, so the count can continue. Two checks on count headers are also wrong: the pending-sent-count lookup and the "already sent" lookup each open a connection to the Vega server but run their query on a different connection. Both should query the Vega server they opened. A connection that stays open after fetching used quantities should also be released.

For each stock item, the code gets the used BOM quantity through `IntegrationModel.GetUsedBomAndBomOptionsQuantity(connection, ...)` and then runs a `SUM(ENVANTER)` query grouped by `STOKNO,DEPO`. It casts the result straight to decimal. With GROUP BY and no matching rows, `ExecuteScalar` returns null, and the unboxing cast throws. If the sum comes back as `DBNull`, the cast fails too. I read the scalar into a local first. I treat both null and `DBNull.Value` as `0m`, then subtract `usedQ`, so a product missing from the inventory table gets a count of minus its used quantity instead of throwing. I also update the comment above the query so it no longer claims the cast throws.

After the used quantity is fetched, `connection` is never closed here, so it probably stays open once per item. I close it right after the call. The inventory query uses `conn.vegaConnection`, which is probably a different object, but I still need to confirm that closing `connection` doesn't break that query or anything later in the loop that expects it open.

In the two SayimBaslik methods, `vegaServerCon` is built from the decrypted Vega connection string and opened, yet the commands are created on `conn.connection`. The opened connection goes unused, and the query may hit the wrong database. The fix is to pass `vegaServerCon` to the `SqlCommand` in both methods. That matches what the setup code clearly intends, and it's simpler than dropping the new connection and depending on `conn.connection`'s target. The `(int?)... ?? 0` handling and the `(int)` cast on `SayimGonderildi` stay as they are. A test should check that a product with no inventory row in the depot gives `ENVANTER_ORG` equal to the negated used quantity without throwing. It should also check that a product with rows still gives sum minus used. The two header lookups should return values from the Vega server's SayimBaslik table.